Writing trace data back to the analyzer does not work. Both WriteData overloads send commands the instrument cannot accept as a write. The by-name overload uses the query form of the data command. The by-number overload selects no trace at all and uses a data subcommand that does not exist. GetChannelIDs is also wrong: the channel catalog reply mixes channel numbers with channel names, and the names come back as if they were IDs. Callers that loop over channels, such as triggering, then act on bogus channels. Writing formatted, corrected and memory data should reach the intended trace, and GetChannelIDs should return only channel numbers.

The by-name WriteData formats its command as ":CALCulate{n}:PARameter:SELect '<trace>';:CALCulate{n}:DATA? FDAT" and passes the data array to VisaComm.SendData. SDAT, FMEM and SMEM follow the same pattern. The question mark makes this a query, not a setting, so the payload has nowhere valid to go. The by-number overload is worse. It sends ":PARameter:SELect" with no trace name, then a write to ":DATA:FDATA", ":DATA:SDATA", ":DATA:FMEMory" or ":DATA:SMEMory". Those are neither the select the instrument needs nor the "DATA <format>" form the rest of the driver uses. So one overload writes with a query and the other selects nothing.

For the by-name overload I only need to drop the question mark and keep the four format tokens. For the by-number overload I could fix its four strings in place. That would leave two parallel switch statements to keep in sync, and they have already drifted apart. I'll have it call the by-name overload with "Trc" + trID instead. SetTraceMeasurement already names traces this way, selecting 'Trc2' for trace 2, so the number maps to the same trace the driver created. The old method returned true early when IsSimulate was set and caught exceptions to return false. Before I delegate, I need to confirm the by-name overload does both the same way, so simulation behaviour does not change.

GetChannelIDs splits the reply of ":CONFigure:CHANnel:CATalog?" on commas and returns every piece. The catalog alternates number and name, as in "1,Ch1,2,Ch2", so the old code returned names mixed in with numbers. The fix keeps only even-indexed elements. That needs System.Linq, so I'll add the using. I could instead filter out pieces that do not parse as integers. But a channel name could itself be numeric, and the catalog's pairing is positional, so index parity is the more faithful rule. If a reply ever ends with a number that has no name, that number still sits at an even index and is kept. I'm leaving empty-reply handling as it is.

Trigger-all code probably builds on GetChannelIDs. With the catalog fixed it should issue ":INITiate<n>:CONTinuous OFF" once per real channel. With "1,Ch1,2,Ch2" that means INITiate1 and INITiate2 rather than anything keyed on "Ch1". The existing test expected {"1","Ch1"} from the old split. It has to supply the four-element catalog explicitly and expect {"1","2"}, and the trigger log needs the extra INITiate2 entry.

The tests should pin down three things. WriteData(1, 1, CorrectedMemoryData, data) must log a select of 'Trc1' followed by ":CALCulate1:DATA SMEM", with no question mark and no ":DATA:SMEMory" path. The by-name overload should produce the same non-query form for all four data types. GetChannelIDs must return only numbers for an interleaved catalog. The old test read the write back through a SMEMory query, which proved nothing about the command the driver sent. I'll clear the log before the write and assert on the exact commands instead.